When a screen is opened without a completion callback, server messages that arrive right after are handled before the new screen has started. For example, the room's table list sent straight after leaving a table is lost. Every screen change should wait for the new screen to be ready before handling messages.

Right now the state setter only sets `NetworkUtil.GI().hold` and starts `afterStart` when a caller passes `onDone`. Callers that switch screens without a callback, probably such as going back to the room after `USER_EXIT_TABLE`, let the next message, like `UPDATE_ROOM`, be processed in the same frame. That happens before the stage's `Start` has run, so the message probably meets uninitialised state and does nothing. I could make such callers pass an empty callback, but that is easy to forget. Holding on every transition in one place is simpler.

So I will always set hold and always run the coroutine. `afterStart` still yields one frame and releases the hold, and now calls `onDone` only when it is non-null. If a second transition starts before the first coroutine finishes, the earlier coroutine releases the hold after one frame. That still covers the next `Start`.

Tests should cover two cases. First, leaving a table and then receiving `UPDATE_ROOM` should leave the room screen listing one active table, with no casino. Second, a `JOIN_ROOM` followed immediately by `JOIN_TABLE` should still seat the players.